The Credomatic card-transaction model is having its two Amigo-prefixed fields, the card transaction type id and the charge amount, renamed to ZenraRex-prefixed names. The code that saves a Credomatic response still uses the old names, so it will stop building. It needs to follow the new names so that voids and charges are still recorded exactly as they are today.

Today the save-response code reads AmigoPosCCTransTypeID in two places. When it equals 13, the code treats the response as a void. It sets Void=1 on CreditCardTransactions rows whose TransactionTypeId is 5 or 13 and whose TicketId and TxReference match the order id and the original auth number. Otherwise it builds a new CreditCardTransaction, copying the type id into TransactionTypeId and AmigoPosChargeAmount into TxAmount. Once the model's properties carry the ZenraRex names, these references no longer resolve. The only fix needed here is to point them at ZenraRexCCTransTypeID and ZenraRexChargeAmount. The void check against 13, the SQL, and the rest of the mapping stay as they are.

I could keep the old names alive as alias properties on the model. That would leave two names for one value, and other models in the project are being renamed outright in the same way, so I follow the rename directly. I still need to check every other reference to the old names across the project. I also need to check whether the model is filled from a serialized payload whose field names would need mapping after the rename. A test should confirm that a type-13 response still voids the matching rows, and that a sale still stores the type id and the charge amount unchanged.